When a user asks for a page range the document does not have, the OCR script's OCR-E104 page-range message gets reclassified by the error mapping, probably as a generic problem. The user should see the original OCR-E104 message and get the usage-error exit code.

The mapping lowercases the detail text and runs keyword checks in order. Language wording maps to OCR-E103, password or encryption to OCR-E102, and "pdf", "aggregateexception", "cannot load" or "invalid" to OCR-E101. The script's page-range messages already start with their own OCR-E104 code. They probably contain words like "invalid" or "PDF", so they fall into one of these buckets and lose both their code and their wording. I could tighten each keyword check to skip messages with a code, but that is fragile. A single early check that passes through any detail containing "ocr-e104" is clearer. It has to run first, before the language check, which matches the comment's ordering rule.

I return it as an ArgumentException with the trimmed original detail, because a bad page range is a caller input problem. I still need to confirm that the caller maps ArgumentException to exit code 2. The test asks for page 3 on the sample PDF and should pin down exit code 2 and "OCR-E104" in stderr.